In the code that finds where a channel (a duct, pipe, cable tray, conduit or a connector-based element) meets a wall face, the line we intersect against is a variable called `element_length`. That name is misleading. The variable holds the channel's unbound axis line, not a length, and its snake_case style does not match the rest of the code. Anyone reading the intersection logic has to work out what the variable really is. I want the variable renamed in both places it appears, so the intent is obvious, and I want no change in behaviour.

In both intersection routines, the one that loops over geometry objects and casts each to `Solid`, and the one that starts from `channelRef`, a local `Line` is built from two points. For connector-based channels the points are the connector origins collected into `xyz`. For MEP curves they are the end points of the `LocationCurve` line. The line is then made unbound with `MakeUnbound` and passed to `currentFace.Intersect`. The existing comment already says the axis is made unbound so the channel finds the wall face even when its ends stop short of it or pass beyond it. After `MakeUnbound` the line has no length at all, so the name `element_length` misdescribes the object. That is the whole problem: it is a readability issue, not a functional one.

I'm choosing `channelAxis` because it matches the wording of that comment and the "Channel" terminology the surrounding comments use. It is also in the camelCase style of the other locals such as `gSolid`, `el2OrigLine` and `elOrigLine`. I considered extracting the duplicated build-then-unbind logic into a shared helper, since both methods repeat it almost word for word. That would widen the change into a refactor and add a new member, though. I'd rather keep this a pure rename so it is trivially reviewable, and leave deduplication for a separate step.

The rename has to be applied everywhere the local is used: the declaration, both assignment branches, the `MakeUnbound` calls, the null check, and the `Intersect` call, in each of the two methods. Because these are method-local variables, nothing outside the file can depend on the name. Still, I'll probably search the project for `element_length` to confirm no other copy of this pattern exists that should change for consistency. There are no edge cases in behaviour. The null check and the `results != null && results.IsEmpty == false` test stay exactly as they are.

For testing, the existing intersection behaviour should be pinned down unchanged. A duct crossing a wall and a connector-based channel whose ends stop short of the wall face should both still produce the same intersection results before and after. Successful compilation is the main guard, since any missed occurrence would fail to build.